Two things are broken in the database utilities. Looking up a child node by name only works when the caller passes the name in lower case, so asking for "Count" finds nothing even though the node exists. A paged Select that includes a multilingual field such as "name[de]" does not return the right columns in the page. Both lookups should match case-insensitively, and paged results should carry every requested field by its alias.

The node lookup lower-cases the child's name but compares it against the argument exactly as given. Any caller who passes a mixed-case name, like "Count", gets null. That happens even though the same node is found with "count". Lower-casing both sides fixes it and leaves the "#comment" skip alone. A test should assert that both "count" and "Count" resolve to the node named "Count".

The paged branch of Select wraps the query in a CTE. It then rebuilds the outer column list by scanning strParamsList with IndexOf for '.' and ',' and stripping anything before "AS ". That string parsing only holds for simple "table.column" or "expr AS alias" items. The generated SQL for a multilingual field probably contains its own dots, commas or a more complex expression, and the index juggling then produces a wrong or broken list. I don't want to patch the parser further. Instead I'll build argstr from the same structured data that produced the inner list: the paramSpecifiers that have a non-null entry in descriptorParameters, each passed through CustParamSql. I still need to confirm that CustParamSql yields the alias that the CTE exposes for every kind of field. A test should page over a field set that includes "name[de]" and check that its values ("Das qc", "Das qb") appear in order next to id, code and pages, and that the total count still reads 4.